When an invoice is saved against a delivery order, the delivery order line does not record which invoice took it up. The DOItm row should carry the invoice's source and document number, so the order can be traced to its invoice and is not picked up twice. This applies both to the opening-invoice form and to ordinary invoice entry.

Right now the test saves an opening invoice that cites delivery order T-OPDO1. It then checks that HAPItm holds the GL line with do_no T-OPDO1 and ref 1, and that HAPHdr has amount 30 with doc_related set to true. The invoice side records the link. The delivery order's own row in DOItm probably keeps its inv_source and inv_doc fields empty, so nothing on the order points back at the invoice that consumed it. The sibling test for regular invoices, which uses E-DO1, has the same gap. The fix belongs in both save paths, not just one.

The test should pin down the exact pairing. It should read inv_source and inv_doc for T-OPDO1 joined by a space and expect "INV " followed by the generated document number. That catches a wrong source or a stale document number, not just whether the fields are empty or set. I still need to check how unsaved or deleted invoices leave those fields.